The saved-preferences fixture that tests hand to `Play.Saved` uses a "key value" line format split on a space. That means a fixture cannot state a preference key that itself contains a space. The other test files now write keys such as "Thorn Level", "Blaze energyRemaining" and "TournamentRed Tutorial" with a space, which suggests those are the keys the game reads. Fixtures need one line format, "key=value", in which the key may hold spaces. Every existing fixture string, including the hatch tests, should then be rewritten in that format, so seeded state reaches the game.

The hatch tests seed the game through `Play.Saved` with newline-separated entries such as "EggsHatched 1", "ThornUnlocked 1", "FirstHatchedMonsterType GREEN" and "Money 500". The space is what splits key from value. That is fine for every key these hatch tests use, because none of them contain a space. Elsewhere, though, fixtures wrote "Blaze_energyRemaining" or "Thorn_Level" with an underscore where a space would have broken the parse. My reading is that the game probably builds those keys from a monster name plus a space and a suffix. If so, the underscore versions may never have been the keys the game actually looks up.

The fix is to change the fixture grammar rather than escape spaces or keep a mapping from underscores to spaces. With "=" as the separator the key can be written exactly as the game spells it, with nothing to translate and no guessing about which underscores are real. The `lastFreeEnergy` entry in the map tests appends `DateTime.Now.AddMinutes(-17).ToString()`. That stamp likely contains spaces, so a space separator was already awkward for values too. The parser should split each line on the first "=" only, trim nothing inside the key, and leave the rest as the value. I still need to check how `Play.Saved` decides a value is an int versus a string (for example "GREEN"), and keep that behaviour unchanged.

In this file the edits are mechanical. Each fixture line moves to "key=value", including the helper in `DuplicateGivesOneLevelOfXP`. That helper builds its unlock lines by appending "Unlocked=1" to each monster name, so the separator change has to reach inside that lambda, not just the literal strings. The assertions stay as they are: hatch costs, the rare-egg type check, the duplicate XP text and the golden-egg dialog. They should pass once the state is seeded the same way under the new syntax.

Every other test file that calls `Play.Saved` has to move at the same time. Once the parser expects "=", any leftover "Key Value" line would probably become a key with no value, or be rejected. That covers the map, collection and new battle tests. In those files the underscore keys should become spaced keys as well.

What the tests pin down is that the seeded values actually arrive. Here that means 500 money makes the coin hatch affordable, 10 gems allow the rare hatch, and a fully unlocked roster forces a duplicate. In the collection tests, "Thorn Level=19" reaching level 20 is the clearest check that a key with a space round-trips. The parser itself could use a small direct check for a value containing spaces, such as the timestamp.